The `swipe PATH DX` command can only drag sideways, and it never moves a scroll view's content. It only fires begin-drag and end-drag. The pet selectors on the start-game panel are vertical scroll views that snap to owned pets when a drag ends. As a result, a test cannot drag one through the player. It has to set the normalized position and call the end-drag handler by hand. I want `swipe PATH DX [DY]`, with an optional vertical distance. A swipe on a scroll view should also move its content, so snapping can be exercised as a real drag would.

Today Swipe accepts exactly two arguments, a path and DX. It builds a begin event at the screen centre and an end event offset by (dx, 0) with the same delta. It then calls every IBeginDragHandler and every IEndDragHandler on the object. Nothing between those calls moves the content. So a ScrollRect's position stays where it was, and a handler like ScrollCtr, which snaps on end drag, sees an unmoved view. On top of that, there is no way to express a vertical drag at all.

I will make DY an optional third argument that defaults to 0. That keeps every existing `swipe PATH DX` call meaning exactly what it did. The usage check must reject fewer than two or more than three arguments, and it must reject a DY that fails to parse. The usage text becomes "usage: swipe PATH DX [DY]". Both the end position and the delta take (dx, dy). Between begin and end, if the object has a ScrollRect, I call its OnDrag with the end event so the content is displaced before the end-drag handlers run. I considered calling every IDragHandler instead. Limiting it to the ScrollRect keeps the step to the one drag behaviour the command is meant to model, and it avoids firing unrelated drag logic. Objects without a ScrollRect behave as before.

I still need to check whether ScrollRect.OnDrag ignores the event without a prior valid begin drag, such as a button check or a content-start position. If it does, the begin event may need more set on it. The header comment should name the new form. The pet-selector test can then swipe `StartGame/Bg/Pets/Green` with 0 and 220. It should assert that the view snaps back to the second owned stop, and that the owned icons are indices 0 and 2.